When a scale mapping is set on the slider control, the number box beside it still shows and accepts the raw values. In Snapshot Sampling > Configuration, for example, the part count is meant to be handled in hundreds, so 1000 saved parts should show as 10. A click up should show 15 and save 1500, and typing 20 should save 2000. Today the box shows raw counts, and its steps and limits are in raw units too, so what users see and type does not match the scale the slider is meant to present.

Right now `MinValue`, `MaxValue`, `Value`, `_SlowStep` and `_FastStep` all pass straight through to `m_upDown`. `ScaleMapping` is a plain auto-property that nothing in those paths reads. The only place the mapping does anything is `ScaledValue`, which turns a shown number into the underlying one. So the up-down box holds unscaled numbers, and the mapping never reaches what the user sees, steps through or types.

I want the up-down itself to hold the mapped numbers. Then typing, stepping and the limits all work in the units on screen, and the public properties turn them back into real values. I could keep the up-down unscaled and only change how it formats its text. But then typing 20 would mean 20 parts, and a step would still be one raw step. Keeping the box's own numbers in shown units is what makes 15 come out as 1500 and a typed 20 come out as 2000.

I will add two helpers. `Scaled` applies `GetUnscaledToScaled` when a mapping exists. `Unscaled` applies `GetScaledToUnscaled` only when `CanGetScaledToUnscaled` allows it, and otherwise returns the number unchanged. The public getters and setters for the limits, value and both steps go through these helpers. `_NumberOfDecimals` and `_NumberStyle` stay as they are, because they describe the shown text rather than a quantity.

The setter needs care. A caller may set limits, steps and value before assigning the mapping. So `ScaleMapping` has to read every one of them in real units under the old mapping, swap in the new mapping, and write them back so the up-down holds them in the new scale. I write `MaxValue` before `MinValue`, and `Value` last, so the value is not clamped against stale limits. The up-down probably clamps on each assignment, so this order matters. The `UpdateTrack` calls stay in the setters that already had them, so the track follows.

The width calculation now formats `MaxValue` and `MinValue` through the unscaled getters. Those would measure raw numbers like 1000 instead of the 10 actually displayed, so it should read `m_upDown.MaxValue` and `m_upDown.MinValue` directly. `ScaledValue` converts a shown number back to `Value`, which stays in real units, and its meaning stays consistent. Callers that set steps in raw units now get them scaled down, and I should check the snapshot dialog's setup for whether it sets the mapping before or after the other properties.

A test should open Snapshot Sampling > Configuration with 1000 parts saved and check that the box reads 10. It should then step once, check that the box reads 15, press OK, and check that 1500 is saved. Reopening the dialog should show 15, and typing 20 then OK should save 2000.